When setting up a gamepad with a list of arguments, an int of -1 is treated as "not set". Passing -1 for the controller therefore shifts the next int into the controller slot. The entity id also takes the previously stored player id instead of the one passed in. Ints should fill their slots by position, and the new player id should apply.

Right now the int branch decides where an argument goes by checking whether cached1 or cached2 is still -1. Because -1 doubles as the sentinel, passing -1 as the controller leaves cached1 unset, so the following int, meant as the player id, lands in the controller slot instead. There is also a separate slip: after storing cached2, entityId is assigned from the field playerId, not from cached2. That gives it whatever player id was stored before this call.

I'll count the ints seen so far. The first goes to cached1 and the second to cached2, regardless of value. Any further ints are ignored, which is probably what happens today once both slots hold non-sentinel values. I'll set entityId from cached2. Tests should cover args of (-1, 3), giving controller -1 and player 3, and a call with a player id that differs from the stored playerId, checking that entityId matches the new one.